When an import file names a shop or collection code that is not defined, the importer reports that the file is ignored. It then returns while the business transaction is still open, so nothing finishes that transaction. The file should really be dropped, with the transaction closed cleanly. Separately, this file still reads the reader's returned data under an old property name, and that needs to match the current API.

In the main import loop, a check runs when `_AModifier(lignerec.No_Magasin)` or `_AModifier(lignerec.No_Collection)` fails. It calls `MessageErr` with "le fichier est ignoré" and returns at once. It never touches `contextemetier`, which is probably the transaction opened for the file. Anything already written for earlier lines is then probably left pending, or gets committed later, which contradicts the message. The fix is to call `contextemetier.RollBack()` right before each of those two returns, since this exit path is where we know the whole file is rejected. The sibling importer needs the same change on `metier`. I should still check whether `RollBack` is safe to call when nothing has been written yet.

The same file also reads `reader.ContextReturnDatas`. The reader is now assigned through `ContextReturnData` elsewhere, so this read switches to that name. The indexes 0, 3 and 6 stay as they are.

A test should import a file with an unknown shop code and confirm that no rows from that file remain in the tables afterward.